The string setters for Manufacturer, ManufacturerID, Description and SerialNumber each pass a bare length literal (39, 2, 39, 15). The EEPROM classes and device enumeration also repeat raw VIDs, PIDs and USB version numbers. These values should live in one named place so a buffer size or device ID cannot drift between sites and readers can see what each number means.

Right now each setter calls CopyString with a hard-coded maximum length, and only a comment explains the figure: 39 plus the terminator fills the 40-byte block behind ManufacturerPtr and DescriptionPtr, and 2 plus the terminator fills the 3-byte ManufacturerIDPtr block. If the allocation and the setter disagree, CopyString could write past the block or cut strings short. I am replacing the literals with named constants on the FTDI class: MANUFACTURER_LENGTH, MANUFACTURER_ID_LENGTH, DESCRIPTION_LENGTH and SERIAL_LENGTH. I am doing the same for the EEPROM constructors (DEFAULT_VID, DEFAULT_PID, PID_232H, PID_2232, PID_4232H, PID_XSERIES, USB2) and for the FT2232H USBID in enumeration.

The constants must keep the current values exactly, so this is a pure refactor. The place that allocates these buffers probably also needs to use the same constants, with one added for the terminator, and I still need to check that. SerialNumber still copies into ManufacturerID afterwards, so the ManufacturerID length constant also controls that truncation, and the ordering caveat stays. A test should set strings longer than each limit and assert that the read-back value is truncated to the constant's length. It should also check that ManufacturerID equals the first two characters of the serial after SerialNumber is set, and that default VID and PID values are unchanged.